The block 9 entity classes for EFD-Contribuições use descriptive English member names such as OpeningRecord, RecordCounts, RecordType and MovementIndicator. The same classes already mix in layout-style names like REG_BLC_002 and QTD_REG_BLC_003, so one record follows two conventions. That makes it hard to map a member to its line and field in the official layout. Block 9 and its records (9001, 9900, 9990, 9999) should name every member after its layout record code, or after its field name plus field position, as the other blocks are meant to. Record counting must stay exactly as it is.

Bloco9 exposes four public fields: an opening 9001 record, a list of 9900 records, a 9990 block closing record and a 9999 file closing record. Each has a field initializer, and the constructor then assigns them again. QuantRegistros adds the opening record's count, the sum over the 9900 list, and the counts of the two closing records. Each record class counts 1 when its type string is not empty and 0 otherwise, using isEmpty. Registro9900 shows the mismatch plainly: RecordType sits next to REG_BLC_002 and QTD_REG_BLC_003, so whoever fills these objects has to know two naming styles.

The cause is only naming. The layout's own field names with their position suffix are unambiguous and line up with the spec, so I rename each member to that form. The type string becomes REG_001. The movement indicator becomes IND_MOV_002. The 9990 and 9999 line counts become QTD_LIN_9_002 and QTD_LIN_002. Block members take the record code with an R prefix: R9001, R9900, R9990, R9999. Bloco1, BlocoF and BlocoM get the same treatment at the same time, so the convention is uniform across blocks and not only here.

I keep this to a pure rename. The code also invites other cleanups: making Bloco9's fields into properties like the other blocks, or dropping the double initialization. Those change shape or behaviour, and they would mix a structural decision into what should be a mechanical, reviewable rename, so they stay as they are for now. The counting expressions keep their exact form. Only the identifiers they reference change, so the isEmpty checks behave the same, and the stored line-count fields are still just stored values.

Everything that reads or writes these members has to follow, probably the file writer or reader and any code that builds the 9900 totals. The compiler will flag every old reference since no aliases remain, but anything that binds by member name through reflection or serialization still needs a look. A test should pin that QuantRegistros is unchanged. For example, a Bloco9 whose 9001, 9990 and 9999 have REG_001 set, plus two 9900 entries with REG_001 set, should give 5. Clearing REG_001 on one of them should drop the count by one. The test should also check that the renamed value fields round-trip whatever the writer emits.